The Bluetooth device-picker wrapper in CommApiInterop uses local names that hide their purpose. `iResult` reads like an integer status code but holds a boolean. `IntPtrAddr` only repeats its type. This slows anyone reading or reviewing the marshalling loop. Rename these locals so they say what they hold: whether a device was picked, and the cursor over the returned device array. Behaviour must stay exactly the same.

Right now the method calls `Win32.BluetoothSelectDevices(ref bsdp)` and stores the result in `iResult`. It then narrows that value with `bsdp.cNumDevices > 0` and returns it. The name suggests a numeric result code, but it is a boolean meaning "a device was selected", so I'll call it `selected`. `IntPtrAddr` starts at `bsdp.pDevices` and moves forward by `Marshal.SizeOf(typeof(Win32.BLUETOOTH_DEVICE_INFO))` on each pass through the loop that reads into `infos`. It is a walking pointer over that array, so `devicePtr` fits it better.

This is only a rename, so nothing about the logic moves. The short-circuit `&&`, the stride, the loop bound `num`, the return value and the `finally` cleanup all stay as they are. The same cleanup is happening across the interop layer: `tmp` becomes `handler` in the event raisers, `tempData` becomes `payload` or is inlined, and misspelled fields like `curosrParentNodeName` get fixed. I'll keep the naming style consistent with that work. No test should see any difference. Existing behaviour is the thing to keep: false when the picker is cancelled or returns zero devices, true when at least one device is read.